On Linux under Mono, opening an employee's attached document from the personnel form fails, because the file is handed to the Windows shell, which does not exist there. Attached documents should open in their associated program on Linux too, as they do on Windows.

In Frm_Personnel, once the path is confirmed to exist, the code calls ShellExecute with the "open" verb and show command 3. That is a shell32 P/Invoke. Under Mono on Linux the call throws: DllNotFoundException, or EntryPointNotFoundException, depending on how the library resolves. Both derive from TypeLoadException, so I catch that base type and fall back to xdg-open. It does the same job there, opening the file with its associated program. I keep ShellExecute as the first attempt so Windows behaves exactly as before, and I quote the path because it may contain spaces. If xdg-open itself is missing, Process.Start raises Win32Exception. I swallow it, just as ShellExecute's error return is already ignored.

Frm_Main opens files through ShellExecute the same way, so it gets the same fallback. The personnel test should attach a file whose name contains a space. It should put a stub xdg-open first on PATH that records the argument it receives, call OpenFileDoc, and assert that the recorded path equals the attached file. At the end it must restore PATH.